This configuration class no longer builds against the updated libraries. Project, Assigner and ProcessUtil now resolve ambiguously, and the assigner regularity, function location and CommandMode values it uses have changed. I want it compiling again with the same behaviour: the "Console Config In Progress" control still gets assigned, and each command mode still yields the same true/false answer.

Right now the class calls Assigner.TheAssigner and Singleton<Project> unqualified, and it uses ProcessUtil while also importing PRIRORA.TalbeVik. Once the newly referenced assemblies declare namespaces named Project and Assigner, and TalbeVik also has a ProcessUtil, those bare names are ambiguous. I could fully qualify every use, but that clutters the call sites. Instead I'll put alias directives inside the BroadcastAudioServer namespace block pointing at PRIRORA.ProjectLib.Project, PRIRORA.AssignerLib.Assigner and PRIRORA.UtilsLib.ProcessUtil, plus a short comment on why. The engine configuration class and PartitionStream take the same approach, so the usage stays consistent.

The enum members this class uses also have to change. The InsertEditor assignment moves to AssignerRegularity.Global and AssignerFunctionLocation.Local, which matches the GlobalRedundancy assignment elsewhere. The CommandMode cases become Reset, Load, Save and Shutdown, with Reset and Save returning true and Load and Shutdown returning false. The default branch still throws for any mode without a case. I still need to confirm against the library that this old-to-new mapping keeps the meaning of each case. A test should pin the true/false result for each of the four modes and show that an unhandled mode reaches the throw. A build check should confirm that no ambiguous-reference errors remain in this file.